A logger repository that the runtime wraps cannot be shut down or have its configuration reset on its own. The only teardown available closes every repository through the global log4net manager. Callers such as tests, or a bundle that reconfigures its logging, need to close and reset just that one repository. The repository's default file and console appenders must also keep attaching correctly to its root logger.

The repository class exposes Name, Threshold and the wrapped InnerRepository, and it creates the default file and console appenders when UseDefaultFileLogging or UseDefaultConsoleLogging is set. It offers nothing for teardown. The facade's only cleanup path calls log4net.LogManager.Shutdown, which acts on every repository, and then ResetConfiguration, so one repository cannot be closed without affecting the others. I add Shutdown and ResetConfiguration methods to the repository that forward straight to InnerRepository. I do not route them through the facade's global path, because that would defeat the point of scoping the action to one repository.

The facade's AddRootAppender loops over a collection of appenders. Here I wrap each default appender in a one-element array instead of adding a single-appender overload to the facade. That keeps the facade's API as it is.

One edge case needs a look. After Shutdown, m_DefaultFileAppender and m_DefaultConsoleAppender stay non-null, so the null checks will probably not recreate them when default logging is enabled again.

A test should pin down three things. Shutting down one repository must leave another repository's root appenders working. ResetConfiguration must probably clear the root appenders of that repository only. Enabling default file or console logging must add exactly one appender to the root.